The rent-receipt text builder strips tabs, newlines and carriage returns from the generated "TEXTE" field with five lines of throwaway locals and a hand-built regex object. That is noisy for what it does. Tidy it so the sanitising reads as one clear step, with the receipt text coming out exactly as it does today.

After hash["TEXTE"] is built for the receipt, which already drops "\n", the current code sets a pattern string and a replacement string, builds a Regex from the pattern, runs Replace, stores the output in result, and writes it back to hash["TEXTE"]. Nothing here needs those locals or a reusable Regex instance, since the expression is used once for each receipt. I'll collapse it to the static Regex.Replace call with the same pattern, \t|\n|\r, and an empty replacement. That gives the same output with less clutter. I'm keeping the regex rather than a chain of string.Replace calls so the pattern stays the same as it is now.

There are no edge cases to think about. The input is the same interpolated string, and the pattern and replacement are unchanged. The using for System.Text.RegularExpressions is already needed for the current code. The other fields (DTPAIEMENT, DATEDUJOUR) are untouched. A test should build a receipt for an echeance and check that TEXTE has no tab, LF or CR characters and otherwise matches the expected sentence, including the period dates running from the first to the last day of the month.